The D3Viewer core no longer builds because the shading code and the depth-read path use members that `Point3D` does not provide: subtracting two points, and `Point3D.Empty`. Until it compiles, the new unit tests for coordinate mapping and CSV height import cannot run. The build should work again, and shading and picking should behave exactly as before.

The shading loop builds a surface normal from `dx` and `dy` and normalizes it. It then takes `rotate.Transform(normal) - origin`, where `origin` is the transformed zero point, so that any translation in `rotate` drops out and only the direction is left. That expression needs a subtraction operator on `Point3D` that returns a `Point3D`, and the type does not offer one. I could add the operator to `Point3D`, but I would rather not grow the type for a single call site. Instead I keep the transformed normal in a local and build the difference one component at a time. The X, Y and Z values come out the same, so `diffuse`, `brightness` and the rest of the colour maths stay unchanged.

The depth-read path returns `Point3D.Empty` when depth is at or above 1f. I will return `new Point3D()` there. I still need to check that `Empty` meant an all-zero point, because otherwise callers testing for "no hit" would behave differently. The tests should cover the `ModelToD3`/`D3ToModel` round trip and Z clipping. If it is practical, a test should also check that a pure rotation gives the same turned normal as before.